The licence check result type can only express the existing error codes, ending with the catch-all Error_Other. The floating-licence checks return their own set of answers, such as server errors, missing internet connection or not enough licences available. These currently have no matching value, so they end up as the generic error. Each answer needs its own distinct result so the applications can report it properly.

LicenseCheckCodes currently ends at Error_Other = 40, the catch-all. The answers from the floating-licence checks have nowhere to go except that catch-all, so callers and the error-text helper cannot tell them apart. I could map each answer onto the nearest existing numbered error. That would lose information and blur the existing codes, so I would rather give every floating answer its own member. The members keep the answer names as they come back from the check, in upper-case form, so the mapping stays one-to-one and easy to audit.

I append the new members after Error_Other without explicit values. They continue from 40 and leave every existing number untouched, which matters if codes are stored or compared numerically anywhere. The code that translates floating-licence answers into this enum still needs a look, and so do any switch statements over LicenseCheckCodes. ErrorRessourcesHelper falls back to "Error: <name>" for codes that have no resource text, so the new members probably show that generic text until entries are written for them. Tests should pin that Error_Other is still 40. They should also check that existing codes such as Error_107 and Error_210 keep their titles and messages, and that a code without resource text gets the generic text.